The password-recovery path from the login screen has no end-to-end coverage. When someone asks to recover the password for an account that does not exist, the page's answer should reach the player as an on-screen note. A test should guard that.

The tests in this file start a game against a local server with GameSession.StartGame, drive the client, and step until something appears. The neighbouring J-series tests cover account flows, but none covers finding a lost password. The login screen's find-password confirm action, UILogin.ComFirmClick_FindMyPassWord, hands the address to NetControl.instance's FindMyPassWord. I want to show that an unknown address yields the server's reply as a screen note. The note should be a ScreenMessageNote object whose SpriteText reads "The account does not exist".

I create a bare UILogin without its panels rather than building the full login screen. FindMyPassWord also opens a "ConnectRolling" spinner that is not in the scene. So I call it through SendMessage, where that failure is only logged and does not abort the test. I step until the note exists, assert its exact text, and stop the server. The test only needs the server to answer with that text. No production code should need to change, but whether the server really replies that way still needs a check.